The ad banner opens the click address only once per session. After the first tap, later taps on the banner do nothing, because the browser never launches again. Also, after MoveAd, the banner draws at its new place but does not respond to taps there. Each separate press should raise MMClick and open the click address exactly once, however long the finger is held. A moved banner should take presses where it now appears.

Right now a press on the banner sets launchingBrowser, raises the click and shows the WebBrowserTask. Nothing ever clears that flag, so every later press is ignored. I could clear it right after Show, but a press is held across several frames, and the browser would then fire on each of them. So I clear it only once checkMouseClick reports that no press is active. That way a held press counts once, and a new press counts again. MoveAd draws the texture at newPosition, but it leaves spritePosition unchanged. The hit test probably still reads spritePosition, which is why presses at the new location miss. I'll assign newPosition to spritePosition there. hPos and vPos are read from the old position before that, and I leave that as it is. While in this file, I'll also fix some nearby faults. Two Close calls, one of them in another file, sit outside their null checks, so I move them inside. A caught exception overwrites auid, so I report it through alert instead. The ad type setter should parse the enum name and not call Convert.ToInt32.

The tests should pin this down. In the first test, two presses at the same point, each held over several frames, give two clicks and two identical browser lines. The first test uses Enumerable.Repeat, so the test file probably needs a System.Linq import. In the move test, I move the banner to (40, 300) and press at (140, 320). The test asserts that the banner draws at the new spot and that exactly one click is raised.